In promemoria (scheduled reminder) mode, the send window opens even when the query returns no rows. It should open only when the list has rows. Otherwise users get an empty send window for reminders with nothing to send. Silent mode must still never open it.

Right now the condition that opens InviaWnd checks IsInvioASingoloDestUIMode, then IsInvioAMultipliDestUIMode, then promemoria with a row count above zero. The old comment admits that IsInvioAMultipliDestUIMode is also true in promemoria mode. So the second check already passes in promemoria mode, and the row-count clause never decides anything. The window opens whatever the count. The fix is to test the actual mode: I replace the multi-dest property with m_UIMode == UIMode.Multidest. That way genuine multi-recipient mode still opens unconditionally, and promemoria falls through to its own clause.

I could change the IsInvioAMultipliDestUIMode property itself, but other callers probably rely on it staying true in promemoria mode. That needs a check, so I keep the change local. I also guard QueryResult against null before reading Rows. I rewrite the comment to match. Tests should cover three cases: promemoria with zero rows or a null result doesn't open the window, promemoria with rows does, and multidest and single-dest still open regardless.